The frame-throttling code in MessageWindow keeps a stopwatch named `_stopwatch2` and computes a total frame rate, `iFps`, that nothing reads. Next to it sits a second rate with an unclear name. This is a cleanup: the names should say what they measure, the dead computation should go, and the fade throttling must behave exactly as it does today.

In the render callback, `_frameCounter` is incremented and `_stopwatch2` starts on the first frame. Two rates are then computed from the elapsed seconds, each divided by at least one second: `iFps` from the frame counter and `iFps2` from the animation counter. Only `iFps2` is read. If it exceeds 30 the frame is skipped, and the comment ties that cap to the length of the 0.05 opacity fade. `iFps` is dead work with a misleading name, and `_stopwatch2` suggests a second timer when it actually times frames apart from `_stopwatch`.

I'll rename the field to `_frameStopwatch`, drop the unused total-rate line, and call the animation rate `fpsAnim`. Those names match the other windows that throttle the same way, and those windows get the same treatment. `_frameCounter` stays, because it still gates the stopwatch start. The threshold, the divisor floor and the skip logic stay as they are. A test should check that animation steps still average no more than about 30 per second, so the fade still takes roughly two-thirds of a second.